The ad banner state does not enable properly. Its enable hook runs the base class's start logic instead of the base enable logic that every other state runs. It also no longer compiles against the profile state where that state now lives. Banner storage must still be keyed to the current profile, and must be re-keyed whenever the profile changes, so the banner state has to build and initialise like the other states.

Today `OnEnable2` begins with `base.Start()`. Every other state I'm touching, such as the command dialog, the menu pages and the race mode, calls `base.OnEnable2()` from `OnEnable2`. So the banner state skips whatever the base enable chain sets up and probably reruns start-time work instead. I'll call `base.OnEnable2()`. After that it still creates the `BannerSelector` and `DigaStore` and registers the slot list, as before. I should check whether anything relied on the `Start` side effect here, though I'd expect the base start to run on its own anyway.

The profile state is now declared in namespace `C`, so the bare `ProfileState` no longer resolves from `App.Ads`. I could add a using for `C`, but there are sibling namespaces `C` and `c`, and a class named `C` could plausibly clash. Fully qualifying as `C.ProfileState` matches what the race mode state already does, so I'll qualify each reference. The one that matters most is the `is` check in `OnEvent`. It must name the exact nested `ProfileChangedEvent` type that `ProfileState.Select` raises through `ControlNode.a`, or profile switches will silently stop re-keying storage. A test should cover both cases. With the default profile, storage is keyed by `DebugLog.C()` with `false`. Otherwise it is keyed by `Player.Nickname` with `true`. After switching nickname through `ProfileState.A`, the key should follow the new profile.